When a body is wider than the shape it overlaps vertically, or both have exactly the same horizontal extent, the physics world reports no contact. A wide box can sink into or pass through a narrower platform, and stacked boxes of equal width do not collide. Contact should be detected whenever the horizontal ranges overlap, whatever the relative widths, and in both places in `PhysicsWorld` that run this check.

In the branch where `bRect`'s bottom edge lies strictly inside `bRect2` vertically, the horizontal test only asks whether `bRect.xMin` or `bRect.xMax` falls strictly inside `bRect2`'s x-range, with a 0.00001f margin. That misses the case where `bRect2` sits horizontally within `bRect`: neither of `bRect`'s edges is inside `bRect2`, so `isContact` stays false. The strict margins also reject exactly matching extents, because equal `xMin` fails the first clause and equal `xMax` fails the second. So a wide body over a narrow platform, or two aligned boxes of equal width, produce no contact and no trigger or `CanCross` handling.

I'll keep the two existing clauses and add a third that is true when `bRect2.xMin` is not left of `bRect.xMin` and `bRect2.xMax` is not right of `bRect.xMax`, using a tolerance of -0.00001f so equal edges count. A general interval-overlap test would be cleaner, but it could change behaviour at exactly touching edges, which the existing strict clauses reject. The narrower clause keeps those cases as they are. The same check appears twice in the class with the same trigger and `CanCross`/`cVelocity.y` handling, so both copies need the clause. Tests should cover a wide body landing on a narrow platform, aligned boxes of equal width, partial overlap as before, and side-by-side rects that only touch, which should still give no contact.